The AR test classes each carry their own near-identical helper for driving the modal windows a job opens, and the copies have drifted apart. They disagree on what happens once the given actions run out, and on how a failure inside a window is reported. I want one shared behaviour across the suites, so the tests read alike and a fix lands in one place.

In ArRfTests, Drive keeps a timer ticking every 50 ms. It picks up each newly visible modal form, records its caption and msgbox_text, and runs the next action from the form's own message loop. The index is Math.Min(Texts.Count, Acts.Length - 1), so the last action repeats. A failing action cancels its window and is rethrown as "In a dialog". ArPyAppTests, ArPyPostTests and ArPyTests each hold their own copy with small differences. ArPyTests doesn't even catch failures. I'm moving a single public Drive into the TestDb module and deleting the private copy here. For the shared version I'm following ArPyAppTests: windows beyond the given actions are answered OK, and a failure is thrown with the joined captions, which is far more useful than a fixed phrase.

The behaviour change is where the last action used to repeat. Any ArRfTests call that passes a non-Ok last action and expects it to handle several windows now needs that action listed once per window, so I still need to go through the callers. Calls ending in Ok behave as before. A call with no actions used to fail on Acts(-1) and now answers OK. Ok itself stays in this class because callers pass it. The existing ArRfTests tests should pass unchanged, or with their action lists spelled out.